Naming across the option manager is inconsistent and hard to read. The feature-lookup helper has a lower-case, ungrammatical name that breaks the project's PascalCase convention. Several locals carry vague or misleading names, and some short checks use needless temporaries. We want clearer, conventional names with no change in behaviour, so the selection code is easier to maintain.

In CreateOption, the robot feature check is stored in a Boolean that is used once and then discarded. The RobotOption being built is called baseModuleObject, which suggests something unrelated. I'll test IsRobotFeature directly and rename the local to robotOption. Everything else stays as is: system features still return a SystemOption, RobotIndex still defaults to 1, Path is still empty, and the index is still copied only when input's exact type is RobotOption. The inputObject handling stays too.

The wider part of the job is renaming the internal isFeatureAlreadySetted to IsFeatureAlreadySet. Because it is internal, every call site in the selection, removal and dependency code has to move with it, including those called through the ro instance. I'd rather let the compiler confirm none are missed than keep an alias. Inside it, tempNode becomes featureList. The RobotOption contains-check loses its convert temporary. No test needs new assertions, but existing ones should still pass unchanged, including the index-0 search across lists 0 to 5.